Another user's card (LGVUserInfo) shows the country as a raw number such as "0" instead of its name. The card should show the same country name the user chose in their own profile (for example "Belarus"). The card also shows a presents count that nothing loads, so it is always wrong. That count should be hidden.

Today LGVProfile turns a country number into a name with its private countries() table and label(), which looks the key up and returns an empty string when it is missing. LGVUserInfo does not use these. It calls localizable("country." + number, number.ToString()), so when there is no text for that key it falls back to the bare number. The card therefore drifts from the profile, and the tests currently expect "Country: 0". I want a single source for the mapping. So I make label() and countries() public static on LGVProfile and have LGVUserInfo call them, rather than copying the table. A static method cannot use the instance localizable() helper, so countries() gets its texts from LGApplication.app().localizator().text with the same keys and defaults. For an unknown country, such as 0, the card now shows an empty string, not a number. I also hide the Presents label, because another user's gift list is never loaded.

The tests should do this: user b picks a country in LGVProfile through the picker and saves it. The test then checks that b's profile shows "Country: Belarus" and that user a sees "LGVUserInfo/Country: Belarus" on b's card. One assertion on presents changes to expect that "Presents" does not appear at all, and the other is removed.